Nothing in the community tests checks that an NPC walks at the speed set in its own community_npc row rather than at the shared player speed. A regression here would make every NPC move like a player and go unnoticed. We want a test showing that an NPC which re-enters view takes its row's speed, while the player's own role keeps the players' speed.

The suite already sets up the community through InTheCommunity and drives it with server messages through Reply. It then checks that the log has no "Exception". No test looks at move speeds. The view probably builds an NPC role from the CommunityNPCModel row when the object appears, and the player from CommunityGlobalManager.M_PlayerMoveSpeed. I still need to look at that code to confirm it. This work only covers the behaviour with a test, so I leave the production code alone.

In the test I take the baker, id 1, from CommunityNPCModel and set his speed to 3. Three is probably unlike the player speed, so a fallback to the player value would fail the check. The baker is likely already in view. So I send MSG_NEW_OBJECT_DISAPPEAR_NTF and then MSG_NEW_OBJECT_APPEAR_NTF for kind 2, id 1, with state 0, route point 0 and time passed 0. That makes the role be built again from the changed row. Then I assert that GetNpcRole(1u).M_MoveSpeed is 3. I also assert that GetPlayerBase(1001u) still moves at M_PlayerMoveSpeed, which catches the opposite mistake. The model is a shared singleton, so I put the old speed back in a finally block. Otherwise later tests would see a baker with speed 3.